The conversion helpers that move collections between Java and .NET give every converted element a temporary local variable, then add that variable to the output list in the next statement. This adds noise without adding meaning. The helpers should read more directly and keep exactly the same behaviour.

In the helper that converts a Java list into a .NET list, each Map element goes through ConvertMapToIDictionary. The result is stored in a local named dictionary, then added to outList. The reverse helper works the same way: each IDictionary from the .NET list is converted with ConvertIDictionaryToMap, stored in a local map, and then passed to outList.add. Neither local is read anywhere else, so the value can go straight into the call that adds it. The evaluation order and the result do not change. Null elements, non-Map elements in the else branch and empty lists behave as before. The surrounding comment about using ConvertListToIListStr still applies.

I am making the same cleanup in the event-forwarding code for call state, fax state and file-transfer events, so the style stays consistent. The only rename there is the exception local t, which becomes reason. Existing round-trip tests for nested maps inside lists should pass unchanged. It is worth keeping one that checks that a Map element comes out as an IDictionary and that a dictionary comes back as a Map.